The Fakes shim classes for the log4net appenders and type converters describe each shimmed member's binding with a bare number in the ShimMethod attribute, such as 20, 36 or 24. A reader has to know that these are BindingFlags sums before they can check that a member marked non-public is really registered through SetShimNonPublicInstance. The code comments also cite the raw numbers. I want every such attribute to say in plain terms which members it binds, with the same meaning as today, so that mismatches are easy to spot in review.

Every shim property setter in these Fakes classes carries a ShimMethod attribute with the target member name and an integer. The setter then calls one of the ShimRuntime registration helpers. In the ConsoleAppender shims, the constructors, get_Target and set_Target use 20 and are registered with SetShimPublicInstance. Append and get_RequiresLayout use 36 and go through SetShimNonPublicInstance. That holds for both the per-instance properties, which pass this.Instance through Uncurrify, and the static AllInstances-style ones, which pass null. The sibling files follow the same pattern, and the ConverterRegistry AddConverter shims use 24 alongside SetShimPublicStatic.

These integers are standard BindingFlags sums: Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 is Instance | Public, 36 is Instance | NonPublic and 24 is Static | Public. One comment near the ConverterRegistry constructor already spells out the arithmetic, which shows that readers need it. The comments on AppendLoggingEvent and RequiresLayoutGet tell the maintainer to keep "the 36" in agreement with the SetShim variant. That rule is only checkable if you can decode the number in your head.

My plan is to write each value as the explicit flag expression, such as System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.NonPublic. The numeric meaning stays exactly the same. I considered adding named constants in each Fakes namespace, but that creates a new symbol per file, and the reader would still have to look it up. The enum expression is self-describing at the use site and needs no new code. I'm using the fully qualified System.Reflection name because some of these files already write global:: prefixes and I don't want to depend on a using directive. Before relying on this, I need to confirm that the ShimMethod attribute's constructor parameter accepts a BindingFlags expression as written, since a bare int literal and an enum do not convert freely in C#.

The edge cases are about getting each pairing right, not about new behavior. A member registered with SetShimNonPublicInstance must get Instance | NonPublic. A SetShimPublicInstance member gets Instance | Public, and SetShimPublicStatic gets Static | Public. I have to check each setter's call rather than assume from the member name. Append is non-public even though similarly named members on other appenders may be public. ConverterRegistry's constructor is non-public, unlike ConsoleAppender's three public constructors. The three constructor overloads each need their own attribute updated, because only their Type arrays tell them apart.

The comments have to change too. Text such as "The 36 goes with SetShimNonPublicInstance" or "hence the 20" should name the flag combination instead. Otherwise the comments refer to a number that no longer appears in the code. The same sweep covers the other Fakes files in the log4net.Appender.Fakes and log4net.Util.TypeConverters.Fakes namespaces, including the one-line DebugAppender constructor declaration. A search for ShimMethod attributes that still end in a bare integer will catch anything I miss.

A test should use reflection over each shim type's property setters. For every ShimMethod attribute, it should assert that the flags equal the intended combination. It should also check that the flags agree with the real member's visibility and static-ness on the target type, looked up by the member name and parameter types the setter passes. It is also worth confirming that assigning a shim such as AppendLoggingEvent or TargetGet inside a ShimsContext still intercepts the call. That shows the binding the runtime uses is unchanged.